On startup, the measurement library begins sending status events as soon as it starts and connects to the first device. At that point the WPF application object does not exist yet, so those first events have nowhere to land and the UI can miss the initial status. The WPF application and its resources should exist before the library starts, so that every status event from startup is received.

Right now Main gets App.Instance and the StateManager, then immediately calls VMMController.Instance.Start(), logs that the library started, and calls ConnectionManager.Instance.ConnectDevice. Only after that does it create the Application and merge in the Strings.xaml resource dictionary. The library may raise status events during Start or ConnectDevice. Anything that handles those events and relies on the WPF application probably fails or drops the event, because the application is still null. That could be dispatching to its thread or looking up string resources. The fix is to reorder. I create the Application and load Strings.xaml first, then start the controller, log, and connect the device.

The rest stays the same: the MainWindowViewModel, the live tab, the configuration load and shutdown. I'll add a short comment so nobody moves the lines back, and update the summary doc to say the WPF application is created first. I could guard the event handlers against a missing application instead, but that would lose the early events rather than deliver them. A test should check that a status event raised during Start or ConnectDevice reaches the UI with its string resource resolved.